The beam-type names in the end-plate design code are unclear. "Simple" and "Varying" do not say what kind of member they mean. "Varying" in particular could be confused with the haunched case, which also has a changing depth. The beam types should use standard structural terms: a constant-section beam is "prismatic" and a linearly varying-depth beam is "tapered". This should apply everywhere the beam type is chosen or checked. It matters because designers pick these options and read the design code, and wrong or vague terms invite the wrong choice.

In the bolted end-plate design class, several getters switch on BeamType against MemberSectionType. These are GetEquivalent_Tfb, GetBeam_d_b, GetBeamDepth and GetWebFilletWeldShearLength. For the Simple case they work from BeamSection dimensions divided by the cosine of TopFlange.Angle. For the Varying case they use BeamInitialDepth. GetEquivalent_Tfb groups Varying with Simple and averages tfTop and tfBot, each corrected by its flange angle. Haunched has its own branch everywhere. The formulas are fine. The problem is the vocabulary: "Simple" and "Varying" are not the terms an engineer would use for a prismatic member and a tapered member.

I am renaming the enum members to Prismatic and Tapered rather than adding new members alongside the old ones. Keeping both names would leave two spellings of the same concept, and switch statements could silently miss a case. In this file the job is purely mechanical. Each Simple label becomes Prismatic and each Varying label becomes Tapered. Every formula and the shared Tapered/Prismatic branch in GetEquivalent_Tfb stay as they are. Haunched is untouched.

The enum definition in MemberSectionType has to change too. So does every other switch, comparison or UI binding that refers to the old names, and I still need to search the project for those. If the values are saved to project files or shown in dropdowns by name, I should check whether old saved data still loads. That may need a mapping from the old names, or explicit numeric values that keep the ordinals stable. Tests should confirm that each getter gives the same results for Prismatic and Tapered beams as it did for Simple and Varying.